Our shared WPF library is about to gain its own application base class and window types with the same short names as WPF's. The focus and active-window helpers must still return ordinary WPF windows and work in any WPF application, including windows and apps that don't derive from the suite's types.

Today GetWindowForFocusedElement and GetActiveApplicationWindow declare Window and Application unqualified, so they bind through the System.Windows import. Once WELTETIX.WPFCore has its own Application, and probably its own Window, name lookup inside the namespace finds those types first. The return types would narrow to the suite types. The foreach over application.Windows would then cast every entry to the suite window and fail on a plain WPF window. So I spell out System.Windows.Window and System.Windows.Application in the signatures, the local variable and the loop variable.

Renaming the new types would avoid this, but they deliberately mirror WPF's names. A using alias would hide the distinction from readers. I leave Application.Current unqualified, because it is probably a static inherited from System.Windows.Application and still returns that type. The same qualification is needed wherever this namespace declares windows: ShowDialog's owner, the overlay panel's m_Window, and the control box's handlers. A test should confirm that a plain active System.Windows.Window is returned inside a plain System.Windows.Application.